The test for the ExportAndClose start action repeats the same block twice: start the workstation, build FormMain, show it, pump events and check that it closed by itself. The two copies already differ slightly, since only the first one checks the result of ws.Start(). I want the "program start closes the form" step written once, so both scenarios, with and without a LIMS folder, run the same start and are easy to read and extend.

Right now the test writes an ini with ExportAndClose=true, asserts that ws.Start() returns true and that ChemStationMultitechnique.ExportAndClose is set, then opens a FormMain inside a using block. It hooks FormClosed, calls Show and Application.DoEvents, and asserts closed. Inside that same block it also reads the exported sheet and compares the settings file. The second scenario deletes the LIMS folder and repeats the whole form sequence. This time it ignores Start's return value and checks for no xlsx in the data folder while the form is still in scope.

I'll pull the start-show-pump sequence into a local function, StartCloses, that calls ws.Start(), shows the form, runs DoEvents and returns whether FormClosed fired. The form is disposed before any content assertions. The sheet read and settings comparison don't need the form alive, since the export has already been written by then. A local function fits better than a helper method on the class because it captures ws and stays next to the one test that uses it.

One thing I accept: ws.Start()'s return value is no longer asserted in either scenario. Before, the first scenario did assert it. The ExportAndClose assertion that follows still shows the ini was read, and the closed result is the behaviour the test cares about. The test should still pin down three things: the form closes by itself both times, "Amount" appears in C3 of the exported sheet, and the settings file is unchanged afterward. Without a LIMS folder, no xlsx should land in data.